At checkout, choosing a special payment method is currently gated on verifying a member card, when the real prerequisite is that the bill's balance is settled. Free and run bills should be exempt. Separately, in mode 3, coupon verification records fail to match their hand-tag sale line, so coupon items are not found.

CheckoutWithCheckOutMethod only calls SpecialPaymentMethodHandle when LoginEmployeeMemberInfo(method) passes. That is the wrong gate. A special payment such as a free or run bill should not depend on a member login, while any other method should not go to the checkout manager while money is still owed. I am replacing the gate with checkBalanceMoney(method), which has to let free and run bills through. The doc comment needs updating to say the same. The early-exit shape stays the same: if the gate fails, nothing is sent to the checkout manager. I still need to look at checkBalanceMoney and confirm it really exempts those two bill types.

In the coupon matching, the comment says mode 3 matches by order number. The lookup, however, compares SellProductInfoList items' v_no against bill_coupon.v_order_no, and v_no is not the order number. I am changing it to compare HandData.v_dd_no instead. One edge case: if any item has a null HandData, the comparison would throw, and I need to check whether that can happen. A test should pin down two things. First, a mode-3 coupon must find the product whose hand order number equals v_order_no. Second, an unpaid, non-free bill must be blocked, while free and run bills proceed.